In the Saymon Says minigame, pressing a target again in the second after clearing a round counts as input. This happens after the last round too, and it can log an exception. Such a press should just wait for the next sequence. Also, when the game starts at a different first-round length, such as one step, the first cleared round should tick the first checkbox.

Right now the hit coroutine always queues EnableEvents 0.2 seconds after the highlight fades, even for the press that clears the round. SetupGame then waits before showing the next sequence, so any press in that gap is judged against a solution that is being rebuilt or is already finished. After the final round, that is probably where the exception comes from. I'll skip re-enabling input once the round is cleared. Once the round is cleared startSteps has grown past the solution length, so I'll only queue EnableEvents while currentMg.startSteps equals solutionSteps.Length. I'll also call DisableEvents in both branches of SetupGame, so input is only taken after the new sequence is shown. This reuses the existing enable/disable mechanism and avoids adding a second guard in the click path.

The checkbox index is startSteps minus comboCount. That formula seems to assume one particular starting length. I'll measure it from the first round's length instead, which I think is endSteps minus comboCount plus one, and keep the bound check against CheckBoxes.Length. The easy-mode switch-off also compares currentLevelStep with == against easyModLastSteps, so a start already past that value never turns it off. It should use >=.

The test should click once more after each cleared round and after the last one, and check that no log line starts with "Exception". A second run with startSteps set to 1 should tick CheckBoxes[0] after the first round.